When this sample runner gets a case file path but no character name, it still looks up "Inspector Calve". That name only makes sense for the bundled default case. With any other case the lookup is meaningless and can fail at the end of the run. The default name should apply only when the runner uses its own case. When a different case is given without a name, the lookup should be skipped.

The runner also stops advancing too early. Arrests, the various dialog kinds, included characters and breaking changes are never cleared, so the run never reaches later content. These should be handled the same way as the steps the runner already clears.

Today the runner takes the case path from args[0] and the character name from args[1], and the name always falls back to "Inspector Calve". After the progression loop it always calls JalbeVel.GetMainCharacterByName and prints the character's technical name and age. So running someone else's case.xml with no second argument still looks up the default inspector. That lookup belongs only with the bundled case. I'll keep the default when no arguments are given at all. When only a path is given, mainCharacter becomes null, and I'll put the lookup and print inside a null check. Shutdown stays outside the check so it always runs. I'm not adding a flag for this: "no args" already means "use my own case", so tying the default to that keeps the command line the same.

The loop repeats as long as Available() returns something, and Available() currently gathers only dialogues, star walls, time walls, hidden object scenes, hidden clues, minigames, kills and next-case objects. It should also gather BaseArrest, ArrestDialog, ExaminationDialog, MeetingDialog, KillDialog, IncludedCharacters and BreakingChange. I'll add them to the same Concat chain through Of<T>. I'm assuming each of these implements IElravoObject, which the Of constraint requires, and that the loop body handles them the way it handles the existing kinds. The loop body still needs a look to confirm both.

For checks, a run with no arguments should still print the inspector line. A run with only a path should print chapters and progression, skip the character line and then shut down. A case with an arrest should now move past it, and the loop should still end rather than spin on those new object kinds.